When `spanDownAdd` is called for a start cell (r, c) that has no border in the grid, the missing cell gets passed on to `GetRowSpan`. The same kind of lookup is not guarded when the active border's brush is set after a selection change. Both calls should do nothing when the cell is absent. They should not fail.

Right now `spanDownAdd` takes the result of `findBorder(r, c)` and hands it straight to `GetRowSpan`. The doc comment even admits that `GetRowSpan` gets null when the start cell is missing. That is probably an exception in practice, since the attached-property getter needs an element. Further down, another routine looks up `bActive` with `findBorder(r, c)` and assigns `BorderBrush = brActive` with no check. So a coordinate with no child crashes there as well. The fix is small: return early from `spanDownAdd` when the border is null, and set the brush only when `bActive` is non-null. The comment changes to say that nothing happens in that case. This matches the existing rule that a missing lower slot is a no-op.

I leave `findBorder` itself alone. Other callers may depend on it returning null. Tests should call `spanDownAdd` and the highlighting path on empty coordinates and check that no exception is thrown and the grid stays unchanged.